On Mono, the "Siguiente certificación" dialog misbehaves. After Aceptar it stays open even though the next certification is made. It does not attach properly as a child of the main window. A failed load does not close it cleanly. It should behave as it does on .NET, so the end-to-end certification test can run.

frmNextCert sets Me.MdiParent = frmMain inside its Load handler. By then the window already exists, and Mono makes a form an MDI child only while its window doesn't exist yet. So the parent must be set earlier. I'll do what frmMoveTo and frmConfigPMT do and set it in the constructor after InitializeComponent. I'll check that frmNextCert has a constructor there, or add one. When Load throws, the catch calls Me.Close() from inside Load, which is unreliable. I'll post the close with BeginInvoke instead, as frmMoveTo, frmDeleteDesc and frmTransform now do.

In btAceptar_Click, the success path and the error path both call Me.Close(). The form is probably disabled during the work. Mono doesn't close a disabled window, so I'll set Me.Enabled = True just before each Close. That is simpler than working out when it gets disabled.

The J24 test, Siguiente_certificacion, should stop being skipped. It should assert that frmNextCert is no longer open after btAceptar.PerformClick. It should also keep checking the certification [1] copy and that numCert becomes 2.